The menu item under the SN76489 (PSG) submenu that toggles averaging of sound over a frame has a misspelled identifier: "averageFrane" instead of "averageFrame". The typo runs through the field, its designer name, its click handler, and every place the form reads its checked state. It has no effect on behaviour, but it makes the code harder to search and read. The identifiers should be spelled correctly everywhere. Nothing users see should change: the menu text, its default checked state, and how it drives the player's AverageSoundOverFrame setting all stay as they are.

Today the form's designer code declares a ToolStripMenuItem field named averageFraneToolStripMenuItem. It is placed under sN76489PSGToolStripMenuItem after gameGearStereoToolStripMenuItem. It starts Checked, with CheckOnClick set, its Text is "Average Over Sample", and its Click event goes to averageFraneToolStripMenuItem_Click. In the form's logic, that handler copies the item's Checked state into CurrentPlayer.AverageSoundOverFrame when a player exists. The same state is also read when a new VgmPlayer is created. So the typo is in the field name, in the Name property string, in the designer comment, in the handler method name, and in each read of the field.

There is no functional bug here, only a misspelling. "Frane" is clearly meant to be "Frame", which matches the player property AverageSoundOverFrame. The menu's display text says "Average Over Sample", which doesn't match "frame" either. I'm leaving that text alone because changing it would change what users see, and this task is only about naming.

I could use the designer's rename, or a plain search-and-replace on "averageFrane". Either way, every occurrence has to move together. That means the field declaration at the bottom of the designer file, its construction in InitializeComponent, the DropDownItems array for the PSG submenu, the property assignments, the Name string, and the EventHandler wiring. In the form's code it means the handler's definition and both reads of Checked. If the wiring and the method name get out of step, the build fails, which at least makes mistakes loud. The Name string only matters to the designer or to any code that looks items up by name. I'll update it for consistency, but I should check that nothing else looks the item up by that string, such as saved settings or localization resources. A .resx entry keyed on the old name would probably need the same rename. I also need to check whether any other file refers to averageFrane at all.

Everything else stays as it is: Checked = true, CheckOnClick = true, CheckState.Checked, the Size of 179 by 22, the text, and the item's position after gameGearStereoToolStripMenuItem. The handler body still guards on CurrentPlayer being non-null before setting AverageSoundOverFrame. The player-creation path still seeds AverageSoundOverFrame from the item's Checked state, next to the Reverb and GameGearStereo settings.

For verification, the main check is that the project builds and that a search for "averageFrane" finds nothing. A manual or UI-level check should confirm two things. The PSG submenu still shows "Average Over Sample", checked by default. Toggling it still changes the current player's AverageSoundOverFrame, and a newly created player picks up the current checked state. If there's any test that finds controls by Name, it should look for averageFrameToolStripMenuItem.